The vehicleContour project fails to build. Form1 and printReport are partial classes spread over several files, and many fields are declared more than once across those files. The manual-measurement members, the form controls, the isDataUsed switch and others all show up in more than one place. Each member needs exactly one declaration so the forms compile again, while the manual-measurement and device-check code keeps the same state it uses today.

At the top of this file, Form1 declares a whole set of members. These include the manual-measurement arrays and vertex counts (arrayleft, arrayright, vertexarraycountLeft/Right), img1manual and img2manual, and manualK, the manual length, height and width bounds, and selectIndex. They also include controls such as labelCPU, the radio buttons, imageBoxManual and the manual text boxes. Lower down, the file declares a static isDataUsed. Some of these names, such as manualLengthleft and manualLengthright, are already declared in another part of the partial class. Two declarations of the same member in one partial class make the project fail to compile. I am removing this file's copies, and the other partial files drop their duplicates the same way.

Dropping a declaration is only right if exactly one declaration survives somewhere else, or if nothing reads the member any more. I still need to check manualHeightTop, manulHeightbottom, manualWidthTop and manualWidthbottom. Those are also being removed from the other Form1 file, so either a third declaration exists or their uses have to go. The same check applies to isDataUsed and the controls, which probably live in the designer file. A surviving copy may also differ in static-ness or initializer, for example manualLengthleft = 0 compared with the default. The real test is a clean build, plus a run through manual measurement to confirm the values still flow through.